The conference invite window cannot be toggled. Pressing its button while it is open should close it, and pressing it again should reopen and focus it. Windows also need one shared way to say which cursor to show: the normal arrow or a horizontal resize arrow.

The window manager already has the parts I need. GetWindow returns the cached instance from _cacheManager. Close closes a window, and ActiveWindow opens or activates one. Today every caller has to combine these by hand to get open-or-close behaviour. I am adding one generic method that closes the window if GetWindow finds it and otherwise activates it. It returns whether it opened the window, so the conference view can place the invite window (beside the main window or inside it when full screen) only when it has just appeared. The check depends on GetWindow returning null once a window is closed. I still need to confirm that Close, and a close by the user, both remove the entry from the cache. Otherwise a stale entry would make the next toggle only "close" again.

The cursor choices belong with the window manager, not any single view, so I am nesting the enum in WindowManager with Arrow and SizeWestEast. Views such as InviteView can then take WindowManager.WindowCursorType. The view model that imported the old namespace needs a using static for WindowManager instead, and other such imports probably need a look. A test should toggle twice and check that the calls return true and then false, and that GetWindow is non-null after the first call and null after the second.